Our shared extension helpers in SolveLix.Common have two gaps. We can't compare two sequences with a caller-supplied equality function, and we can't pull the rest of a Stream into a byte array. Today each caller writes its own loop. One reliable helper for each is wanted, to avoid subtle mistakes like missed length mismatches.

This static extension class already holds list helpers. The last one inserts items one by one at newStartingIndex + i. Nothing here compares sequences with a custom predicate: LINQ's SequenceEqual only takes an IEqualityComparer. Nothing here turns a Stream into a byte array either. So callers probably either write a small comparer class or hand-roll enumerator loops. For comparing, I'll walk both enumerators together and dispose of them with using. I return false as soon as the second sequence runs out or the predicate fails. At the end I return true only if the second sequence has nothing left, so a longer second sequence still counts as unequal.

For the stream helper, I copy into a MemoryStream and return its array. It reads from the stream's current position, so "the rest of the stream" is the honest description, and it works on streams that can't seek. The overload name ToArray could collide with other ToArray extensions. The callers still need a look for ambiguity. Tests should pin down several cases: equal sequences; a mismatch partway through; first shorter than second; second shorter than first; two empty sequences; a partly read stream giving only the bytes that remain.